The Box.com destination's default maximum file size is written as a doubled bit-shift, with a comment that walks through the arithmetic. It is hard to read at a glance. It should plainly say 100 MiB and keep exactly the same byte value.

Today `DefaultMaxFileSize` is `(50L << 20) << 1`, which is 50 MiB shifted left once. The doc comment has to explain that this is 104857600 bytes and matches the MaxFileSize attribute default. The value is right, but the form hides the intent: a reader must do the shifts to see 100 MiB. I want to write it as `100L * Mb` and cut the comment down to the plain figure. Nothing else in the file needs to change.

This relies on an `Mb` constant that this class can already reach, probably from `ConfigurationInfoBase` or nearby. I still need to check that it is exactly 1048576 (1 << 20) and not a decimal 1000000. If it were decimal, the default would quietly drift away from the attribute default. The `100L` literal keeps the product in `long` whether `Mb` is an `int` or a `long`. A test should pin `DefaultMaxFileSize` to 104857600 and check that it equals the MaxFileSize attribute default.